The data seeders compare the user's language against LanguageCode members under several naming styles: en/pl/de in one seeder, EN/PL/DE elsewhere, English/Polish/German in another. They should all compare against the same locale-style members, so seeded rule names are localized consistently for EN, PL and DE users.

In this seeder the initial rule name is chosen by comparing context.UserLanguage to LanguageCode.en, LanguageCode.pl and LanguageCode.de. Sibling seeders use LanguageCode.EN/PL/DE or English/Polish/German for the same job. The LanguageCode members are settling on locale-style names: EN_US, PL_PL, DE_DE, and ES_ES where Spanish is handled. So I am pointing the three branches here at EN_US, PL_PL and DE_DE. The English, Polish and German texts stay as they are, and any other language still leaves initialRuleText empty, as the comment already says. I am not adding a Spanish branch, because that would change behaviour and this is only meant to be a rename.

Every seeder that compares against LanguageCode has to move in the same step. If any stale reference to the lowercase members remains, the build will probably break. It could also compile against a different value and quietly drop the localized name. So I need to search the whole project for the lowercase and spelled-out member names. A test should seed with EN_US, PL_PL and DE_DE and check that each gets its own rule text, and that an unsupported language still gets an empty name.